Two sound generators in the `Audio` class use misleading names. In the noise filter, the smoothed low-pass value is called `hp` and the high-passed difference is called `lp`. In the falling-tone effect, a hard-edged square wave is called `tri`. The names and comments should match what the signals are, so the code can be maintained. The sound must stay the same.

In the noise routine, each sample does `hp += (n - hp) * 0.5f`. That is a one-pole smoother, so `hp` actually holds the slow, low-passed part. Then `lp = n - hp` is the fast residue, which is the high-passed part, and `lp` is what gets shaped by the sine `arc` and written out. The labels are reversed, and the "crude high-pass via difference" comment sits on the smoothing line. I swap the roles so `lp` is the smoother and `hp = n - lp` is the difference. I move that comment onto the difference line, fix the explanatory comment above it, and output `hp`. The arithmetic is identical, so each sample keeps the same value.

In the falling-tone routine, `tri` is taken from the sign of a sine, giving ±1. That is a square wave, not a triangle, so I rename it `sq`. I keep the waveform; changing the sound is out of scope. The noise click in the first `N(0.006)` samples, the envelope and the `Finish` gains all stay untouched. A test should pin down that both generators produce exactly the same buffers as before. If `Rand` can be seeded, that means comparing outputs sample for sample under the same seed.